The widget list comes out sorted by Name only, so each widget's Order value is ignored. It should be sorted by Order, with Name breaking ties. Separately, reading a widget's default value throws when its DataType has not been set yet. It should not throw.

The query uses two separate orderby clauses, V.Order and then V.Name. In query syntax the second clause starts a fresh sort, so the list ends up ordered by Name first. Order only breaks ties between equal Names, because OrderBy is a stable sort. The fix is a single orderby with Order as the primary key and Name as the secondary key, which is the query form of OrderBy followed by ThenBy. The other listings that chain two OrderBy calls need the same correction so they all agree.

In the default-value getter, when defaultValue is null the code reads DataType.EditorType without checking DataType. A widget whose data type is not yet assigned therefore throws. I'll check DataType for null before comparing EditorKind.List. A missing DataType then simply leaves no default, and nothing gets cached. I'll also review the other getters that follow this pattern.

Tests should confirm that widgets with different Order values come out in Order sequence and that equal Orders fall back to Name. They should also confirm that reading the default with a null DataType returns without throwing.